Tests that drive the running program each have their own way of starting Main, writing the program config and reaching menu items. MainMenuTests owns the startup and is reached into by other test classes, and the config is written in more than one place with slightly different contents. Startup and menu lookup should live in one shared place, so every test class starts the program the same way.

Today MainMenuTests keeps a shared Main instance and opens it through its own OpenMain, which writes privivo.exe.config by hand with RunStandAlone set to Y. ScheduleSettingsTests and the Scheduler fixture call MainMenuTests.OpenMain to reach the program. TestDatabase.WriteProgramConfig writes a similar config, but it also adds a DebugLevel key of 1. So there are two writers that disagree. The Scheduler fixture is being rebuilt as a RunningProgram subclass, and the other test classes will call OpenMain and MenuItem without the MainMenuTests prefix. With that, WriteProgramConfig should be the only config writer, and it should write the same keys the old hand-written one did: the server, the password and RunStandAlone only. Leaving DebugLevel in would make debug output or the Debug menu behave differently from what the menu tests have been exercising, so I drop it rather than keep two variants.

EndOfRun clears static Component and Font fields on a fixed list of types so GC.Collect can reclaim the forms. MainMenuTests no longer holds a static main field, so it drops out of that list. The new holder of the shared Main probably needs to be in the list instead, or to dispose of Main itself; I still need to check where it ends up. A test should confirm that the Schedule Settings item opens through the shared MenuItem lookup and that the run still shuts down cleanly.